BuildPartsManager keeps two integer fields named m_a and m_b. They hold the two distinct rabbit body part indices drawn at random for a level, but the names say nothing about that. Anyone reading the selection logic has to trace the code to learn what they mean. Rename them to describe what they hold, and leave the behaviour unchanged.

Right now m_a and m_b both start at 100. Inside a do/while loop each gets UnityEngine.Random.Range(0,8), and the loop repeats until the two values differ. Both are then appended to m_listRabbitBodyNumber. So they are a pair of distinct rabbit part indices. The names hide that, and nearby fields like m_listRabbitBodyNumber and m_listRabbitVec2 already use descriptive rabbit-related names. I'll rename them to m_rabbitPartIndex0 and m_rabbitPartIndex1. The numbered suffixes fit because the two values play the same role; they are only distinguished by order of insertion into the list. A single array or a local variable would also work, but that would change structure beyond a pure rename.

Nothing else should change. The initial value of 100, the range bounds, the inequality loop condition and the order of adding to the list all stay as they are. The fields are private, but I still need to search this file for any other uses of m_a or m_b so they are updated too. Because this is a rename, the useful check is that the build compiles and that a level still records two different indices in m_listRabbitBodyNumber.